On the outbound task strategy screen (CreateEditTobStrategiesForm), the default box shows no caption, or the wrong one. It should read "Predeterminado" so users can tell what the box means. The test for this screen should also check that the caption is there, so it does not go missing again.

The test OutboundStrategyKeepsANewLinePickedJustBeforeGuardar opens CreateEditTobStrategiesForm. It fills TxtName, picks a task strategy on a new grid line and clicks BtnSave. Then it checks that the line is listed after the reload. It never looks at the default box. The label next to that box, LblDefault, probably has an empty or leftover caption in the designer, or a lookup that fails. I still need to check the form's code to see where the text is set and fix it there. The fix likely lives in the form, not in the test.

For the test, I would rather extend this one than write a new one. It already builds the context and shows the form, so after the first Pump I can check that LblDefault reads "Predeterminado". I find the label with Controls.Find, searching child controls, because it may sit inside a container. I also update the summary comment to say the caption is checked. The assertion should compare the exact text so a blank caption fails the test.